Pictures whose stored or chosen path uses backslash separators fail to load on platforms that only accept forward slashes, such as a non-Windows runtime, or when projects are moved between machines. Photos, card backgrounds and previews should load wherever the app runs, whatever separators the path has.

In this profile form, both the path-changed handler and the browse handler call Image.FromFile with the raw path (fpath or MyOpenImageFileDilog_Obj.ImagePath), just to prove the file decodes. They then pass the path to set_image_on_control and dispose the Image. A path saved with backslashes probably reaches Image.FromFile unchanged and throws where backslash is not a separator. The catch then clears the preview, so a valid picture is treated as invalid. The same raw call appears in many other forms: card sides, picture boxes, the log view, thumbnails and the crop dialog.

I will turn backslashes into forward slashes only in the argument given to Image.FromFile. I will not rewrite the path at its source. Fixing ImagePath, Image_Location or STYLE_ADDRESS would change saved data and the text users see. Here set_image_on_control still gets the original fpath, and File.Exists checks elsewhere still use unchanged paths, so they still need a look. UNC paths that start with a double backslash also need a check after conversion. Tests should show that a backslash path decodes, and that a forward-slash path and the stored path text stay the same.